The DTO used to mark a stop's line item (parada renglón) only carries the line id and a required quantity. Marking a delivery needs to allow for a partial or missing delivery: an optional delivered quantity, a reason for non-delivery, and a free-text note. The JSON names must also match what the client sends.

Today ParadaRenglonMarcarDto serialises as "idRenglon" plus a non-nullable "cantidad". That forces every mark to include a quantity. It also gives no way to say why an item was not delivered. I am renaming the key to Id with JSON name "id" and replacing Cantidad with a nullable CantidadEntregada ("cantidadEntregada"). I am also adding a nullable IdMotivo and Observacion. Making them nullable lets a payload mark an item as not delivered by sending a motivo and no quantity, rather than a misleading zero.

This is a wire-format change. Whatever consumes the DTO needs updating: probably a controller or service that reads IdRenglon/Cantidad, plus any client or HTTP model that posts this shape. I still need to find those uses. The handler has to treat a null quantity on purpose, and it probably needs to check the motivo against a catalog. A test should deserialise JSON with the new names and confirm the absent fields come back null. It should also confirm the old "idRenglon" and "cantidad" keys no longer bind.